The environment trigger scripts decide who touched them by comparing against bare layer numbers like 8, 11, 12, 15 and 20. These numbers are repeated across many scripts and explained only in comments. If a layer assignment moves, every copy has to be found by hand. The layer meanings should be named and kept in one shared place, so the scripts stay in step.

EnvLinkABallTrigger.OnTriggerEnter sorts the entering collider by layer. Layer 8 with the Player_PropCenter tag is the player picking up the ball. Layer 20 is another trigger. Layer 15 is an AI and layer 12 is an obstacle. Sibling scripts repeat the same numbers: EnvPropTrigger, EnvRoadTrigger, EnvDeathTrigger and EnvObstacleTrigger check 8, and the prop triggers check 11. Some physics queries go further and hard-code masks such as 2048, 1024 and 1 << 26. EnvSectionGlobalData already holds shared values such as GroundCheckOffset, so I'm putting named layer constants there (CharacterLayer, PropLayer, AiLayer, ObstacleLayer, PropAdvancedLayer, GroundLayer, PathLayer). Masks become 1 << layer. A runtime LayerMask.NameToLayer lookup is another option, but it depends on the project's layer names, which I still need to check. Plain constants keep the checks cheap and keep the behaviour identical.

Each constant has to equal the number it replaces, and nothing else in the branches changes: the tags, the else-if order and the TriggerParent checks all stay as they are. The other files get the same swap. EnvItemBase's ray distance of 400 also moves into the same class. A simple test would assert the constant values: 8, 11, 12, 15, 20, 10 and 26. It should also check that 1 << PropLayer equals 2048 and 1 << GroundLayer equals 1024.